The code that retires chat figures and spawns them for new messages uses cryptic local variable names such as `Lmt`, `GenObj`, `Pcup` and `Tgu`. A reader has to work out from context what each one holds: the figure's transform, the loaded player prefab, the figure's updater component, or the generator component on its first child. That slows down anyone changing this logic. The locals should have names that say what they hold and that match the wording the comments already use. One equivalent vector literal should also be written the same way as its twin branch. Behaviour must not change at all.

The retire loop walks each gender's list of active figures and takes the transform of each one. A figure with a positive `localScale.x` is hidden, moved to the pool for its gender and recorded for removal once `position.x` exceeds 8. A mirrored figure is retired once it drops below -8. The spawn path loads `"Player/" + Gender + "Player"`, then either reuses a pooled figure or instantiates the prefab at the left or right position with the matching scale. It creates a speech bubble once under `CharTopInfo`, sets the cleaned message text and picks the text's x scale from the figure's facing and the local player's `WalkingDirection`. Finally it sets the state to `ChatWalking` and `sortingOrder` to 0, and loads the sender's recipe with the five equipment slots overwritten into the `GeneratorUpdater` on the first child.

None of this is wrong. The problem is only readability. `Lmt` gives no hint that it is the figure's transform. `GenObj` sounds like a generated object, but it is the prefab that gets instantiated. `Pcup` and `Tgu` are abbreviations of their type names, and they become noise when they repeat on every line of the bubble and recipe setup. The comments already talk about "the figure", "the male prefab" and "the look lives on the first child", so the names should use that vocabulary. I'll use `Figure` for the transform, `PlayerPrefab` for the loaded asset, `FigureUpdater` for the `PlayerCharacterUpdater` and `Body` for the `GeneratorUpdater`.

I could go further and pull the bubble setup or the text-facing logic into helper methods, which would make this block shorter. But that changes the structure and would be harder to check as behaviour-neutral. A rename keeps every branch and condition exactly where it is, and it can be checked by reading. For the same reason I'm leaving the thresholds, the random side choice and the catch-all `catch` as they are. The one non-rename edit is replacing `new Vector3(1, 1, 1)` with `Vector3.one` in the mirrored branch, so that it reads the same as the unmirrored branch, which already uses `Vector3.one`. The two values are identical.

The main risk with renaming locals is a collision. `Body`, `Figure` and `PlayerPrefab` must not shadow a field, property or type in this class or its namespace in a way that changes name resolution. For example, a type called `Figure` or a member called `Body` on a base class would matter. That still needs a look before I commit to these names, and the compiler will flag any ambiguity. `Player` stays as it is, since it already reads clearly and is used when the figure is added to `ChatMsgObjActiv`. The names also need to be applied consistently inside the retire loop. That means both the facing check on `localScale.x` and both position comparisons, so that no old name is left behind.

Nothing outside this method should need to change, because all four identifiers are locals. No public member, serialized field or prefab path is renamed, so scenes and assets are unaffected. The `Resources` path string is untouched too.

Since behaviour should be identical, a test should pin down what the code already does. A figure with positive x scale is retired only past x greater than 8, and a mirrored one only below -8. A reused figure keeps its existing speech bubble rather than getting a second one. The message text's x scale comes out as -1 or 1 according to the facing and `WalkingDirection` combinations. The `GeneratorUpdater` ends up with the sender's recipe and the message's five equipment slots before `LoadRecipe` runs. If those hold, the rename is safe to land.